The letter search page misbehaves in a few cases that no test covers. In the "All" view, a company letter whose sender name contains an apostrophe should still show with that sender name, and a student letter that has an attachment should still appear once, marked Student. The "Individual" view should match the signed-in approver anywhere in the comma-separated recipient codes, including last, but never a longer code that merely begins with theirs. Rebuilding the column order after repeated unchecking and rechecking should still list the subject. These cases should be pinned down by tests.

The search tests cover the common paths. J5 seeds a company letter, a student letter and a 40-day-old letter, and checks that the first two appear in Fpspread9 with their member type and the old one does not. The individual test seeds a plain letter and an old one for the signed-in approver. The column-order test checks only that CheckBox_column0 stays checked after signing in again. None of them touches quoting in sender names, attachments in the "All" listing, different positions in individual_code, or the text built into tborder0.

For "All", I give the company letter the sender "Firm's" plus the seed code and require that row to show the name as well as "Company". An apostrophe is the kind of value that breaks string-built SQL or display code. I also attach a small text file to the student letter through seed.Attach. An attachment join could plausibly drop the row or alter it, so the row must still appear with "Student".

For "Individual", I seed two more letters and set individual_code directly with Db.Exec. On one, the approver's code comes last, after "X1,". On the other, the code is the approver's code with a "9" appended, followed by a comma. The first must be listed and the second must not. Together they cover both likely errors: matching only a code followed by a comma misses the last entry, and a bare substring or prefix match catches the longer code. I use Db.Exec instead of extending Seed, because these lists are odd cases and plain SQL keeps them visible in the test.

For column order, I uncheck cblcolumnorder0$1 and recheck CheckBox_column0 three times. Then I uncheck item 5 and recheck it with the value TapalSubject, and require tborder0 to contain "Subject(". I am not asserting exact numbering, because how the order text is built still needs a closer look. The test only pins down that the subject survives the repeated toggling. The page code behind these cases still needs checking. Related tests elsewhere cover the details popup's recipient names, that a forward is recorded once, and status options. Together these tests define the expected behaviour.